SetupReelsForConfig in SlotMachineModel ignores the reel configuration it is given. It always builds reels from the theme's stored configuration. Callers that ask for a different layout, such as 3x3 or 23432, get the wrong number of reels and the wrong symbols. The method should set up exactly the configuration passed in.

SetupReelsForConfig takes a SlotReelModel.ReelConfigId parameter, but it indexes _symbolsPerReelConfig with the _reelConfigId field instead. The parameter has no effect, and the existing comment even describes the lookup as using the theme's config rather than the argument. Whatever the caller passes, vlist comes from the field's entry. So _numReels and every reel set up after it follow the stored config, not the requested one. The cause is the one-character difference between the argument and the field of nearly the same name.

The fix is to index by reelConfigId and update the comment to say so. A key missing from the dictionary still throws, which keeps the method's current failure behaviour. Whether the method should also assign _reelConfigId still needs a look at the callers. I'm leaving that alone here. A test should call the method with a config that differs from the stored one and check that _numReels matches that config's array length.